When a recipe levels up after a serve in the kitchen, the player should run the recipe level-up guide and reach a recipe's detail dialog. Today the guide's taps go nowhere once its dialogs are up. The guide switches off the touch camera on its own dialogs. The player still treats the dialog opened last as the one that receives taps, so the guide's buttons never reach the dialog that actually takes input. The guide should run through to the end, the serve should finish normally, and the guide should not come back afterwards.

Right now Receivers starts from TopDialog(), the dialog opened last by the game's dialog history, and then adds the scene's controller. For each of those it collects the sibling components a SendMessage reaches and the parts from SceneTable.Parts. The recipe level-up guide breaks the assumption that the newest dialog is the one being touched. RecipeLevelupDirectiveTutorialController (around :140 and :156) switches off the UICamera on its dialogs, so the game routes touches to some other open dialog while TopDialog still returns the guide's. Taps then get looked up on the wrong object.

I want the receiver to be the top dialog that takes touches. If TopDialog's UICamera components are all enabled, I keep it; a dialog with no UICamera counts as touched too, since All is true on an empty set. If not, I take the last dialog in OpenDialogs() whose cameras are all enabled. I check UICamera.enabled rather than asking the game's history for something else, because the code switches off exactly that. The null case stays as it is: no top dialog means only the scene. LastOrDefault can still return null, and the existing Where filter drops it. I'm assuming OpenDialogs' order (Roots, then GetComponentsInChildren) roughly follows opening order, and that assumption probably needs a look.

The guide's steps also need their messages in the table, which is a separate entry. A test should serve with is_recipe_levelup set to true and step through OnNextStep to reach recipeDetailPrefab(Clone). It should then go back to the kitchen, serve again, check that no directiveTutorialPrefab appears after the next kitchen/serve, and check that the run ends on Floor without exceptions.